The software version string "0.18.12-ui.preview.2.public.1" is typed out by hand across many places. These include the help/about window, the workbench sidebar, the enterprise settings header, the foundation page, startup state and markers, the startup report and the beta identity. Each release bump means hunting down every copy, and a missed one shows users a wrong version or breaks upgrade detection. The version should be defined once and used everywhere.

Right now the help form builds its header as "软件 {literal} / DB{s.DatabaseVersion}". The literal is a plain string constant inside an interpolation hole, so it is an odd hardcoded value in a spot meant for dynamic data. The same literal appears in WorkbenchForm, EnterpriseForm and FoundationForm. It also feeds the session startup check that compares ReadState("installed-software") to decide whether UpgradeProtection.Prepare runs. That check is duplicated in the restore callback, and the literal also goes into the session marker, the Program startup reports and BetaIdentity. The workbench sidebar hardcodes "DB31", and the startup checks hardcode schema 31. Drift between these copies is the real risk: a stale installed-software comparison would run upgrade protection on every start or fail to run it after an upgrade.

I'm adding one shared Versions holder with Software and Database members and pointing every site at it. A resource or assembly attribute would also work, but a plain constant keeps the values visible as compile-time text and keeps BetaIdentity.IsUiExperience's ordinal "-ui." check trivially true for this build. The help form keeps showing s.DatabaseVersion, the live schema, rather than the constant, because those can differ before migration. A test should check three things: Display and IsUiExperience derive from Versions.Software, Versions.Database equals the schema Migrate produces, and the saved installed-software state round-trips so a second start skips Prepare.